Lobby actions such as the quit-lobby dialog and the settings button fetch the lobby view from the UI manager under a plane-layer panel type, not under the lobby view's own panel ID. The `as UILobbyView` cast then probably yields null and the call throws. These actions need to reliably find and open the lobby view.

Right now `HandleTitlePanelSetting` asks `UIMgr.GetInstance().GetUIPanel` for `UIPanelType.Panel_UIPanelPlane`, and so does the quit path taken when `GameData.Instance.UserLoginSucess` is true. Both cast the result with `as UILobbyView`. That key looks like a generic plane or layer type rather than the lobby view's identity. If the manager returns another panel, or nothing, the cast gives null and `OpenQuitLobbyDialog` or `OpenSettingPanel` throws. The fix is to ask for the lobby view's entry in `UICfg.PanelID`, cast to int, which probably matches what `GetUIPanel` expects. I keep it a one-line change per call site instead of adding a helper, so each handler reads the same as before.

The same lookup appears in the money, login, bottom-button and system-button subsystems, so they all have to move together. I also need to search for any other `Panel_UIPanelPlane` callers. A test should open each handler after login and check that the lookup returns a non-null `UILobbyView`.